The AlarmStateTransition enum has uppercase aliases such as INACTIVE_DISABLED and ACKNOWLEDGED_ENABLED. They mirror alarm state names, not transition names. Each transition's name gets written into generated code, so an alias can produce a name that the runtime's AlarmManager.AlarmStateTransition does not have. The enum should expose only the runtime transition names, and every user should refer to those.

Today AlarmStateTransition declares Activate, Deactivate, Acknowledge, Confirm and ManualReset. It also declares four aliases that share their values: INACTIVE_DISABLED equals Activate, INACTIVE_ENABLED equals Deactivate, ACKNOWLEDGED_ENABLED equals Acknowledge, and ACKNOWLEDGED_DISABLED equals Confirm. The alarm class definitions build their TRANSITIONS arrays from the aliases. Because aliases share a value, turning a value back into a name (for example with ToString) probably gives back whichever name the runtime picks. That may be an alias that does not exist in the runtime enum, which would break the generated code. I am removing the aliases instead of keeping them marked obsolete, so that no ambiguous name can be produced at all.

Every TRANSITIONS array needs to move to the canonical names, keeping the same order. Other code that uses the aliases still needs a look. The underlying values do not change, so stored data should still load. A test should check that each member name exists in the runtime's AlarmStateTransition and that no two members share a value.